In PositionManager, the field that remembers which car starting spot was picked last is called `number`. The name gives no hint of what it holds, so the code is hard to follow. It should have a descriptive name. Behaviour must stay exactly as it is.

The method that picks the car position draws `randomNo` from `Random.Range(0, Car_PositionList.Length)`, prints it, and stores it in the private int `number`. It then returns the matching Transform. `StartingPointArrow()` returns that stored value, so the arrow can point at the last spot chosen. The existing comment notes the value is 0 until the first call. The name `number` says nothing about any of this, and the class also keeps customer and car reservation arrays and an `Index` table, so a reader can't tell which "number" it is. I'm renaming it to `carPositionNo`, which matches `randomNo` and the `Car_PositionList` naming.

The field is private and is only touched in the write and in `StartingPointArrow()`, so nothing outside the class needs to change. It isn't serialized, so no scene or prefab data depends on the name. Behaviour stays the same, including the default of 0 before the first pick. A test only needs to confirm that `StartingPointArrow()` still returns the index the last call chose.